In ImageUtility, the static lock that serializes image downloads is misspelled as "dowloadingLock", and the disposable it hands back in GetImageArrayFromUrl is called "avc", which says nothing. Both names should read clearly so the locking intent is obvious to anyone maintaining the cache code.

Today GetImageArrayFromUrl awaits dowloadingLock.LockAsync() and keeps the result in a using variable named avc. It then checks downloadedImages for the url and returns the cached bytes if present. The behaviour is fine, but the field name carries a typo and the local name is unclear. A reader has to work out that avc is just the scope holding the lock until the method returns. This is purely a naming fix. I rename the field to downloadingLock and the local to heldLock, and I keep the using declaration so the lock still releases when the method exits.

The field is private static, so only code inside ImageUtility can reference it. I still need to search the rest of the class for any other use of dowloadingLock and rename it there too, or the build breaks. Nothing in the logic changes, so there is no new behaviour for a test to pin. Existing caching tests, if any, should pass unchanged.